The late-shipments-by-carrier chart data is built by its own copy of the carrier-share logic that already backs the total-shipment chart. It repeats the carrier labelling (including showing "NA" as NORTHWIND), the per-carrier counting, the percentage maths and the JSON layout. The two charts are meant to name carriers and present shares the same way, but any future change to one will silently drift from the other. The late chart should always match the total chart's behaviour and output, restricted to late shipments (DeliveredDays below zero).

GetTotalLateShipmentByCarrier filters difotDBData to records with DeliveredDays below zero. It then walks the distinct CarrierCode values and labels "NA" as NORTHWIND, or otherwise as "code (CarrierName)". It counts records per carrier, converts each count to a whole percentage of the late total, and returns a JObject with "total" as a string, "series" and "labels". Its own comment says the labelling copies GetTotalShipment so both charts name carriers alike, and its doc claims the same output shape. So it is a hand-kept duplicate of GetTotalShipment run over a narrower list, and it can only fall out of step.

The cleaner fix is to filter to late records and pass that list straight to GetTotalShipment, returning its result. Keeping the copy and syncing it by hand is the approach the existing comment implies, and it is exactly what invites drift. I'll trim the doc comment so it no longer repeats details that GetTotalShipment now owns.

GetTotalShipment's body still needs a look before I rely on it. I want to confirm it produces the same percentage rounding, the "total" as a string, and the same NA/NORTHWIND labelling. Otherwise the late chart's output changes subtly. The empty case matters most. The old code returned total "0" with empty series and labels when nothing was late, and GetTotalShipment must not divide by zero or behave differently on an empty list. A test should feed mixed on-time and late records and check that only late ones count. It should also check the labels, including NORTHWIND for "NA", that the percentages round as before, and that an all-on-time input yields total "0" with empty arrays.